The game-state summary builds its "effects" line from a lazy query over persistent card effects, Immune Cocoon and The Hex, and evaluates it twice: once to check for any entries and again to print them. It should be evaluated once, so the check and the printed list always agree and the work is not repeated.

Right now `effects` is a deferred LINQ chain. It selects over `persistentCardEffectManager.persistentCardEffects` and concatenates the results of `immuneCocoonManager.GetAffectedBeastsAndRemainingTurns()` and `theHexManager.GetAffectedBeastsAndRemainingTurns()`. Then `effects.Any()` runs it, and `string.Join` runs it again. So the projections over both managers' results probably run twice per summary. If anything changes between the two runs, the check could pass while the printed line is empty or different. The simplest fix is to call `ToList()` at the end of the chain. That materialises the result once, and both `Any()` and the join read the same snapshot. The alternatives are joining first and then testing the string for emptiness, or restructuring the code into a loop. Neither is simpler, and both change more than the lazy evaluation.

Nothing else needs to change here. The line text and the condition for adding it stay exactly as they are. The stack line above already reads `stackEntries` directly, so it is unaffected. This fits with the other small cleanups going on alongside it, like the shared `Place` and `StartBattle` test helpers. The existing card tests that check Immune Cocoon and The Hex turn counts should still pass. A useful test would pin down that the dumped effects line lists each active effect exactly once with its remaining turns, and that the line is absent when no effects exist.